On the agent who receives a consult, looking up the parent contact's ID returns nothing, even though that agent has joined the parent's room. Separately, a supervisor silently observing a contact makes a completed transfer count as a conference. Both should behave correctly so the desktop reacts properly to the consult and the transfer.

Today GetContact only does a dictionary lookup on contacts by ID. A consult receiver holds the consult under its own ID, but it sits in the parent's room, and callers naturally ask with the parent's ID. That lookup fails and returns null. I'll keep the direct lookup first. When it misses, I'll fall back to a consult contact whose ParentID matches. I'll exclude consults this desktop originated (originatedConsults), because on the originator the parent itself is known and must not be shadowed. This all stays inside the lock.

The completion handler decides between conference and transfer by checking Connections.Length > 1. A supervisor's observe leg is a connection too, but it is silent, and I take it to be the one in TerminalConnectionState.Bridged. So I'll count only connections that are not Bridged. The test should accept the consult, then assert that the parent ID resolves to the consult on the receiver. Then a supervisor observes and the transfer completes. The test should check that no ConferenceComplete fires and that the connections list both the supervisor and the receiver.